The BPMN modeler maps end events to the wrong stencil master. End events only come out of shapes dropped from the "Intermediate" master, and intermediate events point at a master named "Master". A real "End" shape placed from the BPMN stencil is therefore not recognised as an end event, and intermediate events are misrouted. Modelers reasonably expect the "End" master to produce end activities and "End" targets, and the "Intermediate" master to stand for intermediate events. This mismatch makes drawn workflows build the wrong model. The tests should describe the corrected, intuitive mapping.

Both master-name tables, the one in the BPMN forms and the one in the modeler that drives the right-click filter and the model build, currently bind End_MASTER to "Intermediate" and Intermediate_MASTER to "Master". The model-building switch compares each shape's universal master name against these constant values, not their names. So today a shape whose master is "Intermediate" becomes an end activity, an "End" master falls through, and the explanatory comment even spells this quirk out. I am correcting the values so that End_MASTER is "End" and Intermediate_MASTER is "Intermediate". I am not renaming call sites, because every consumer already uses the semantic constant names. The comment gets rewritten to drop the warning about the swap.

The tests encode the old mapping, so they have to move with the constants. The fake drawing helper Model builds a Master table, and its entry for the end event is named "Intermediate". It should list "End" instead, or the shape lookups will no longer match End_MASTER. In BuildModelReadsTheShapesOfEachPage, shape 3 is the terminal node that the YES transition and the message flow lead into, and it should use the "End" master. EasterEggShapesGoOnALayerThatTheLayersManagerDeletes creates a text-only shape on the "Intermediate" master with text "End", and that should now be "End" as well. I expect the assertions on "End"/"ProvaEnd" texts stay the same.

What the tests should pin down is that an "End" master shape yields an end activity and an "End" target. An edge case still needs a look. Documents saved earlier that drew end events with the "Intermediate" master will now read as intermediate events, so any existing .vsd files or other constant tables probably need checking too.